The list view and text box creation routines hand the native caller back a window handle that gets cut down to 32 bits. In a 64-bit process the caller can end up with a wrong handle. The full, pointer-sized handle should come back intact.

Right now the list view and text box creators write the new control's window handle through `*(int*)pHandle = (int)...Handle.ToPointer()`. That converts the handle to an `int` and stores only four bytes. In a 64-bit process the upper half of the handle is lost. The upper half of the caller's slot is also left as it was, so a caller that starts with a non-null `window` gets a mangled value back. The fix is to store the whole pointer: `*pHandle = ...Handle.ToPointer()`. This depends on `pHandle` being a pointer to a pointer, so I need to confirm the parameter type matches that. Switching to `long` instead would just move the size assumption elsewhere.

The combo box creator and any other entry points that return handles this way probably need the same check. A test should create each control with `window` set to null. It should then assert that the value written through `pHandle` equals the handle returned by `GetDotNetWindowHandle`, which ties the out-parameter to the control's real `Handle`.